The BiDi client can send commands and get their replies, but it ignores any events the browser pushes back. It lets you call session.subscribe, yet there is no way to get a callback when, for example, a browsing context is created or a navigation starts. So subscribing does nothing useful. I want to subscribe to browsingContext events with a handler that receives typed event arguments, and to stop those handlers from firing once I end the subscription with SessionModule.UnsubscribeAsync. This is what lets tests react to page loads, downloads and user prompts instead of polling.

Today the Broker reads each incoming message and, in Dispatch, only checks whether it carries a numeric "id" that matches a command in _pendingCommands. If it does, it completes that command's TaskCompletionSource. Event messages have no id, so they fall through and are dropped. When the receive loop ends, it fails every pending command with the closing exception. It does not record that exception anywhere, so a command issued after that point registers its reply source and then probably waits with nothing to complete it.

I want events to go through the same broker. Dispatch will look at "type" first. When it is "event", it reads "method" and calls every registered handler whose method matches, passing the "params" element. Otherwise it keeps the current id matching. Handlers live in a ConcurrentDictionary keyed by Subscription and store the method plus a small closure. The closure deserializes params with the caller's JsonTypeInfo, so the broker stays untyped and the source-generated contexts do the decoding. I key by subscription rather than by method because unsubscribe is expressed in subscriptions: RemoveEventHandlers just drops the given keys. A per-method multicast delegate would force the caller to track which delegate belongs to which subscription. Scanning every handler for each event is linear, but the number of live subscriptions is small. Handlers run on the receive loop, so a slow or throwing handler affects message receiving. That needs a look, but I'm leaving it as is for now.

While I'm here I'll store the closing exception in _closed. ExecuteCommandAsync then fails a new reply immediately if the broker has already shut down. I check after inserting into _pendingCommands so a close racing with the insert is still caught by one path or the other.

Around the broker, BrowsingContextModule needs the SessionModule so it can subscribe and get back a Subscription. It registers the handler through an OnEventAsync-style helper, one per event such as OnContextCreatedAsync. The JSON context needs type infos for each event-args type, plus AllowOutOfOrderMetadataProperties, probably for polymorphic payloads whose discriminator isn't first. SessionModule.UnsubscribeAsync removes the handlers after the unsubscribe command succeeds. Tests should pin down several things: a subscribed handler receives decoded args for its method only; after unsubscribing no further calls happen; command replies still resolve while events flow; and a command sent after the socket closes fails rather than hangs.